BitField's IsAnySet gives a false result when the highest (sign) bit is among the bits tested. If Value has its top bit set and the mask includes it, the method reports that no bit is set. IsAnySet must return true whenever any masked bit is set, the sign bit included.

Today IsAnySet checks (Value & bits) > 0L for the Bit, short, int and long overloads. Value is a signed long. When the AND keeps bit 63, the result is negative, so the check fails even though a bit is set. The short and int overloads can hit the same case. A negative mask is sign-extended to long, so the upper bits of the mask are also set, and a negative Value then gives a negative AND result. The fix is to test for != 0L. That asks exactly whether any bit is set. It also avoids casting to unsigned or masking off the sign bit.

The byte, ushort and uint overloads are probably fine, because their masks cannot reach the sign bit. The IsAnySet extension methods on int and long have the same bug and need the same fix. Tests should check a Value with only the top bit set, using long.MinValue as the mask, and negative int and short masks against a negative Value.